When the program rewrites its configuration file to store the user entries, every other appSettings entry is dropped, including the service addresses. After one restart those addresses are gone. The file should keep all non-user settings unchanged while the user entries are refreshed.

This routine builds the whole configuration file as a string. Inside appSettings it writes only the user entries (user_pass, user_enid, user_logo and the others) and then closes the section. Any other key in the file, such as adres_czasu or adres_licencji, is not written back, so it is lost. I want to copy those other keys through. I take them from ConfigurationManager.AppSettings, which still holds the values loaded at startup. I skip every key that starts with "user_", because those are already written just above and would otherwise appear twice. I need to confirm that System.Linq is in scope so Where compiles. Values are concatenated as-is, so a value containing a quote or an ampersand would produce a broken file. That still needs a look.

Two related changes go along with this. The startup code should save the configuration only when a key was actually added, since Mono clears appSettings when it saves with no changes. The window also needs to be re-enabled before it closes. A test should change adres_czasu, start the program twice, and then check that both adres_czasu and user_info are still present. The no-licence test should also check that adres_licencji survives.